In the scheduler code, the place where an action's thread requirement is resolved uses cryptic local names like att, ar and rv. This makes the two lookup paths hard to follow. The locals should have descriptive names, and behaviour must stay exactly the same.

When the action is assigned, the code first looks for a Requirement attribute named "Thread" on the action type's Do method. If it finds one, it uses that attribute's Value for _PredefinedThread. If not, it casts the action to IRequirementSource and searches its Requirements list for an entry named "Thread". The locals att and ar do not say what they hold, so I'm renaming them to requirement and requirementSource. The related files get the same kind of cleanup: n, c, obj and text become newStep, index, stepArgs, pendingTask, lastResultMessage and lastResultCode.

This is a pure rename. The reflection call, the null checks, the attribute-before-list order and the ToString conversion all stay exactly as they are. I'm leaving rv alone for now. It is scoped to its own block, so no name collides. A test should check three cases: an attribute on Do wins over the list, the list is used when there is no attribute, and _PredefinedThread stays unset when neither source provides a "Thread" requirement.